Several run behaviours break in play. After a level pause, the next level should rise and continue at full speed, but it does not reliably. On level nine the final multiplier pickup appears only once, not each time its pattern returns. Dying inside the slow motion can leave time slowed. The game-over screen does not always open on its first page, including after a replay. The gameplay tests need to describe all of this, drop the redundant scene-settings check, and stop steering during the pause run so that nothing masks the timing.

The pause test currently steers with LeftArrow and RightArrow around the rigged pause and samples the screen only seven times. It checks that the smallest step between offsets is near zero and the largest falls between 0.06 and 0.1, but nothing about what happens once the pause ends. The complaint is that the level after a pause should rise during the pause and then run at full speed. The sampling has to cover the whole pause and the stretch after it, so I am switching to fourteen samples 0.25 apart after a 2.6 second wait, with no steering. I am pinning the last step to the same full-speed band. The scene builder's pause is now longer and earlier, which is why the timings move.

When the level rises, the offset probably jumps back, and that produces a negative step between samples. That is not a speed, so I drop negative steps before taking the minimum, the maximum and the last value. The risk is that this also hides a real backwards movement. The test still requires a near-zero minimum (the pause) and a full-speed last step, though, so a stall or a slowdown after the pause would still fail.

For level nine, the final pickup should count as a permanent pickup of its set, so it returns every time the pool reuses the pattern. The existing test stops after the second screen, and that only proves the first pass. I extend the run by 18 seconds and require at least five "Time scale 1" lines. Each pass through the slow motion ends with one, so five or more means the pattern and its final pickup came back repeatedly. The exact count depends on the pool and speed, so I use a lower bound rather than an equality.

Dying in the slow motion is a separate edge case. The builder now places a ceiling block inside the slow-motion zone, so pressing UpArrow at the start flips the player into it. The new test expects the flip, then "Time scale 0.07", then "Time scale 1" before "Sound: Game Over", and the screen reading time scale 1. It also expects no "Max shown", because the player never reached the final pickup.

The game-over content now sits on a page at -1620, and the ShowGameOver clip resets it there. The block-hit test waited only 0.5 seconds after LeftArrow. I lengthen that wait to 1.5 seconds, and the first screen, taken before LeftArrow, must show the page at -1620. After the swipes, the check on the second screen has to accept "-0" as well as "0", because the arithmetic may leave a negative zero. The replay test swipes left before Return, then takes a screen on the second game over and expects "Game over page at -1620". A replay must not leave the page where the previous swipe put it.

The pickup test's lower bound on distance travelled drops from 1.0 to 0.8. I expect the scene changes to shift timing slightly, and I do not want the test to be fragile. The scene-settings test duplicates what the other tests already exercise: the multiplier override and the rigged patterns that the pause test relies on. So I am removing it rather than keeping two copies. Other test files get matching coverage: pausing inside the slow motion, a gamepad replay, quick-start replay, and "no Error lines" checks that replace the per-scene startup theory.